Replay ranking in multi-opponent levels is unreliable. When a level is loaded again, finishing positions do not start from first place, because the rank counter carries over from the previous run. A replay that has already finished can also be ranked again on later checks, which skips positions and removes it from the camera repeatedly. Separately, a leaderboard response that arrives late for an earlier load can mark the current level as having no opponents, so ghosts vanish after a quick reload. Ranks should start at 1 on every load, each finisher should be ranked once, and late responses should be ignored.

Three things go wrong here. First, OnLevelLoad never resets currentRankAvailable, so GiveAvailableRank keeps counting from wherever the previous level left off. I'll set it to 1 at the top of OnLevelLoad, which matches the comment that ranks are handed out starting at 1. Second, in the finish-check loop every holder whose replayer is no longer replaying gets eventsFinished set, a fresh rank and a RemoveTargetFromCamera call each time the check runs. Since the loop keeps running until all replays stop, an early finisher probably gets re-ranked on every pass and burns rank numbers. Guarding that block with !holder.eventsFinished makes ranking happen exactly once per holder, in detection order. The else branch that clears replayFinished stays as it is.

Third, in both leaderboard callbacks the success branch already checks preloadCoroutineStart == thisCoroutine, but the bare else sets noOpponentList whenever that branch fails. A stale response from a superseded preload, even a successful one, therefore falls into the else and writes noOpponentList into LoadManager's currentSceneData, which now belongs to the newer load. I'll make the else require the same coroutine match, so stale callbacks do nothing. Failed or duplicate responses for the current coroutine still set noOpponentList, so SetUpLists and StartReplay don't hang. I'll update the comment to say that stale responses are ignored. Both callback sites need the same edit.

One edge case: if the current coroutine's response never arrives, nothing sets the flag. That is the same as before for a lost request. Tests should cover three cases. Two consecutive level loads should each produce ranks starting at 1. A replay that finishes early should keep its rank while the others keep playing. A successful but stale response arriving after a newer preload has started should leave noOpponentList and opponentActionsList untouched.